Each time the game scene loads, another handler is attached to the static gold-change event, and it is never removed. After several reloads, every gold update runs a pile of stale handlers that belong to destroyed scenes. Separately, the last child of the dirt particle group never turns on. Handlers should not outlive their scene, and all dirt particles should appear.

Right now GameManager attaches an anonymous lambda to the static PlayerData.GoldChanged during setup. Nothing ever detaches it. The existing comment admits this: the handler survives a scene reload, and the moneyText null check only stops it from writing to a destroyed Text. So every reload adds one more handler, and each holds a reference to a dead GameManager. I'll keep the lambda and the null check, but store the delegate in a field, goldChanged. Then an OnDestroy method can unsubscribe that exact instance. An anonymous lambda can't be removed any other way, because writing a fresh lambda in the -= creates a different delegate. I'll also rewrite the comment so it says the handler is cleaned up.

The dirt particle loop runs while j < DirtParticles.childCount - 1, so it skips the final child. The bound should be childCount. A test should reload the scene a few times, change gold, and check that only the live moneyText changes and that the number of handlers doesn't grow. It should also check that every DirtParticles child is active after enabling.